The repository classes name their private data-access field `DataLink`, PascalCase like a public property or a type. That breaks the project's convention for private fields and makes the code harder to read. The private field should follow the underscore-camelCase convention in every repository, with no change in behaviour.

In `ButtonRepo`, the private `DataLinkGeneric<PECBINFOS>` field is called `DataLink`. The constructor sets it, and `GetButtons` calls `ReadTable` on it. `GCTIERSRepo`, `CGLGRepo`, `InformationPaletteRepo` and `ProductionRepo` use the same pattern. Because the field is PascalCase, it looks like a property or a type name at each call site. That is only a naming issue. Nothing is functionally wrong, so the fix is a rename to `_dataLink` in each repository and not a refactor. I keep the field's type, its construction in the constructor, and every query and call exactly as they are.

The field is private, so callers outside each class should not be affected. I still need to check whether any derived class, reflection or serialization refers to the name `DataLink`. I also need to check whether the `Repository<T>` base class has a member with that name that these fields currently hide. Every repository has to be renamed in the same pass so the convention is uniform. A build plus the existing repository tests is enough to cover this. Query results should not change.